The optional argument of LoadListControls is named `c`. Read next to the doc comment, which talks about "a page argument", the name says nothing about its purpose. This method decides whether to rebuild every row and the dropdown or only one page's row. I want the parameter named for what it is, so the two modes read plainly at each check, with no change to behaviour.

LoadListControls takes an optional object that is null for a full rebuild or a page for a single-page refresh. The value is tested in four places. It decides whether the dropdown is cleared with its OptionChanged handler detached. In the reverse loop over ControlsList it skips rows whose Template differs. In the foreach over Project.getPages() it skips other CFLTemplatePage items. It also decides whether DropdownList.AddItem runs. With a one-letter name, each of those conditions only reads right if you remember what `c` holds. The summary already calls it a page, so the code and comment disagree.

I'll rename it to `page`. I'll keep the type as object rather than narrowing it to CFLTemplatePage. The comparisons with row.Template and pageItem are reference comparisons, and narrowing the type could change how they resolve or break callers, which would need a separate look. Since the parameter is optional, callers probably pass it positionally. Any call that uses the named-argument form `c:` would stop compiling, so I need to search for that. Otherwise nothing else changes. Existing tests covering a full reload and a single-page reload should pass untouched, and I don't plan a new one for a pure rename.